Loading the report display settings more than once adds a second copy of every comment type to the comment settings list. The list position is the index that UI selections refer to, so duplicates can shift selections. Each comment type should appear only once, no matter how often settings load.

Inside the load routine, the field settings are already collapsed with DistinctBy on FieldName, because list position is the index the UI selections use. The comment settings get no such treatment. The loop over EtcText.UserEditableTypeList appends a DisplayFieldConfiguration per comment type, and a second load adds a second copy of each type. The existing comment even says so. I'll follow the same pattern as the field settings and reassign commentSettings to its DistinctBy(FieldName) result after the loop, then update the comment to match.

DistinctBy keeps the first occurrence. So on a reload, the entry built in the earlier load wins. Its position is unchanged, which keeps UI indices stable. Its checked value is whatever that entry already holds, rather than what ReportSetting.GetBoolean returns now. That is probably acceptable, but I should confirm whether callers expect a refresh. A test should load twice and assert one entry per type, in the original order.